The interop wrappers for native objects are cluttered with redundant pointer casts. Field accessors convert through void* before doing byte arithmetic or dereferencing, and other wrappers cast `this` to the interop base type before passing it. This noise makes the generated accessors hard to read and review. The JSON wrapper's `_json` property should read plainly, with the same behaviour as now.

The `_json` getter gets the native object pointer, adds the runtime offset from `il2cpp_field_get_offset(NativeFieldInfoPtr__json)`, and reads the IntPtr stored there. If that pointer is zero it returns null. Otherwise it wraps the pointer in a new `IJsonWriter`. The setter computes the same field address and stores `Il2CppObjectBaseToPtr(value)` through `il2cpp_gc_wbarrier_set_field`. In both paths the IntPtr goes through a `(void*)` cast before being cast to `byte*` or `IntPtr*`. C# converts IntPtr directly to any pointer type, so the intermediate void* does nothing. I drop it and leave everything else alone.

The semantics must not change. The offset is still added to the boxed object pointer. A zero field still reads as null rather than a wrapper around a null pointer. Stores still go through the write barrier, so the collector sees the new reference, and a null value still stores zero. The `(int)` cast on the offset stays. The same cleanup belongs in the sibling wrappers. In the field-offset accessors I also normalise `(nint)(int)` to `(int)`. In the method wrappers I remove the redundant `(Il2CppObjectBase)(object)this` casts, since overload resolution picks the same method. Any other generated wrapper with this pattern probably needs the same pass. A test should round-trip `_json`: set a writer and read back a wrapper with the same pointer, then set null and read back null.